The structure manager interface still declares lookups that nothing appears to need: fetching a structure by name, by id, or as a list, and fetching a single structure design by portlet id plus drop order index. Related managers carry similar leftover form, form-role, drop-down and text-editor lookups. I want this dead surface gone so the interfaces describe only what is actually used and are easier to maintain.

IStructureManager currently declares GetStructureAsync (filters on StructureName), GetStructuresAsync, GetStructureByIdAsync (filters on StructureId) and GetStructureDesignByPortletIdAsync, which narrows GetStructureDesignsByPortletIdAsync to one DropOrderIndex. StructureManager implements each of them as a thin GetSingleAsync or GetListAsync call, all but GetStructuresAsync behind a filter. I believe these have no remaining callers, so I am dropping both the interface declarations and the implementations together. Removing only the implementations would break the build. Keeping the declarations would leave a promise nobody relies on. I keep GetStructureDesignsByPortletIdAsync, the refresh method and DeleteStructureLayoutInstallAppIdAsync, because those stay part of the contract.

The same cleanup covers sibling managers. It removes the DocTypeId overload of GetFormsAsync and GetAppFormsAsync, SaveDefaultSaveSettingAsync and GetformrolebyconfigurationAsync, the DocPropertyId-based drop-down and summer-note lookups, and GetSummerNoteTokensAsync. Before deleting anything I still need to search the whole solution for callers, including controllers, views and reflection-driven or string-based dispatch, and also any other implementers of IStructureManager, such as mocks or decorators. Overloads that share a name with kept methods, like GetDropDownColumnAsync by id, need care so call sites do not silently bind to the wrong overload. There is no behaviour to test. A full build plus the existing tests passing is the check.